Several local variables in the Hero class have names that contradict what they hold, which makes the code harder to read. In the two skill-cast click handlers the fetched skill is called `skillA`, as if a `skillB` existed. In `ShowHealing` the spawned heal text object is called `pDamage`. In the movement arrival check, two float distance thresholds use an `i` (integer) prefix, and the remote-player one carries only a bare `2` suffix. Rename these so each name says what the value is, in the file's existing prefix style. Behaviour must not change at all.

The Hero class mostly follows a Hungarian-style prefix convention: `m_f` for float members, `p` for object references, `e` for enum values such as `eCastSkill` and `eInstantSkill`, `f` for local floats such as `fDist`. A few locals break it in ways that mislead. In the cast-click handler and in `PlayerStartCastClick_Instant`, the result of `Skill.GetSkill` is stored as `skillA`. That suggests a second skill is involved, but each method only ever works with one. In `ShowHealing`, the object returned by `EffectsManager.Instance.AddEffect("HealText", ...)` is named `pDamage`. It is probably left over from a damage-text method the code was copied from, and someone reading it could fairly ask whether the wrong effect is being spawned.

The worst case is the arrival check near the end of the movement update. There `fDist` is compared with `iDistMin` (0.08f) for the local player and with `iDistMin2` (0.18f) otherwise. Both are float constants, so the `i` prefix is simply wrong. `iDistMin2` also says nothing about why it is larger. The branch is on `PlayerType != PlayerTypes.Player`, so the wider tolerance applies to any non-player hero. Most likely that exists to absorb position jitter on network-driven characters.

My approach is a pure rename. `skillA` becomes `pSkill`, matching the `p` prefix used for other object references in the file. `pDamage` becomes `pHealing`, which fits the "HealText" effect. `iDistMin` becomes `fDistMin`. `iDistMin2` becomes `fDistMinRemote`, which states its role relative to the player branch. I considered a larger cleanup, since the two cast handlers duplicate the whole position and direction string-building. Pulling that into a helper would be nice, but it would turn a trivially checkable rename into a behavioural change. I also considered moving the thresholds to class-level constants, but they are only used in this one method, so local `const`s are fine. I am keeping the values 0.08f and 0.18f, and the strict `<` comparisons, exactly as they are.

The edge cases here are about scoping and shadowing rather than runtime logic. `pSkill` must not collide with an existing field or local in either method, and the same goes for `pHealing` in `ShowHealing` and the two constants in their method. I still need to check that, because a collision with a field would compile silently but change what the code refers to. Every use must be renamed. In the instant handler, `skillA` appears in the `CanCast(...)` call as well as in both `SkillshotType` checks. The first handler only uses it in the `DirectionalRadial` check inside the hunk, but I will re-read the remainder of that method to make sure nothing further down still references `skillA`.

No other files need to change, because all of these are locals or local constants. Serialized fields, network message keys and anything visible through reflection stay untouched. The `skill_data_pos` and `skill_data_dir` strings are built exactly as before, so whatever consumes them is unaffected.

For verification, the project must compile cleanly, which proves every reference was renamed. Existing behaviour should hold: casting a DirectionalRadial or Circle skill produces the same position and direction strings as before. A heal shows "+amount" on both text meshes. The local player stops within 0.08 of the destination and other heroes stop within 0.18. A quick play-mode pass over those paths is enough to cover them.